The hub's mesh builder is full of unexplained float literals: angles like 6.2831855f, 3.1415927f, 0.7853982f and 0.017453292f, and port-socket sizes like 3.7000003f, 4.8500004f, 0.07000002f and 0.91499996f. They are hard to read. Worse, the socket and lip sizes are frozen copies of numbers that really come from the hub's shared dimensions. If someone retunes the base radius or the port opening, the sockets and lips stay where they are and no longer fit the hull. The angles and sizes should say what they mean and follow the shared dimensions. The current shape must not change.

Every procedural shape in this builder walks around a circle. That covers the prism sections and their caps, the struts, the tubes, the sphere rings, the discs and the cylinders. Each one computes its segment angles as 6.2831855f times k over seg, and PrismAt and PrismStruts turn degrees into radians with 0.017453292f. The post placement adds 0.7853982f to get the 45° offset, and the tube adds a half step of 3.1415927f / seg. These are just 2π, π, π/4 and the degree-to-radian factor written out as literal digits. I'll write them as Mathf.PI * 2f, Mathf.PI, Mathf.PI / 4f and Mathf.Deg2Rad so that each formula reads like its comment.

The port-socket block is the real problem, not just the look of the code. Its inner and outer z are 3.7000003f and 4.8500004f, and the comment explains them relative to the base radius of 4.3. The side and top rails are set by half-widths of 0.07000002f and 0.06999999f. The side lips sit at ±0.91499996f with a half-width of 0.08500001f. Those odd trailing digits suggest each number was once computed from other quantities and then frozen. Because they are frozen, changing a shared dimension leaves the sockets behind. I'll rebuild them from the shared constants. Inner becomes C.BaseRadius − 0.6 and outer becomes C.BaseRadius + C.PortOut. The rail half-widths become half the gap between the outer and inner port sizes, using C.PortHalfW − C.PortInnerHalfW for the sides and C.PortHeight − C.PortInnerTop for the top. Each side lip is centred halfway between the inner half-width and 1 and has a half-width of half that gap. Before I rely on these formulas I still need to check that the constants in C really give back the current numbers. The lip formula, for example, only reproduces 0.915 and 0.085 if C.PortInnerHalfW is about 0.83.

I'm leaving some literals alone on purpose. These are sideX 0.9, topY 0.87, bottomY 0.07, the top and bottom lip boxes, the 1.012 strut push-out and the 2.42 post radius. I can't tie them to a named dimension with confidence, and guessing a relation would be worse than keeping a plain number with its comment. I also won't add a fresh pile of new constants for the angles, because Unity's Mathf already provides π and the degree conversion.

For the angles the floats should come out bit-identical. Mathf.PI * 2f in single precision is exactly 6.2831855f. Mathf.Deg2Rad is the same value as 0.017453292f. The expressions keep the same left-to-right order of multiplying and then dividing, so every a0 and a1 should match. The values built from C could differ in the last bit from the old literals. That does no harm, because the sockets only need to overlap the hull, and the 0.03 lip gap is far larger than any rounding.

The port placement in the other file has the same frozen-value problem. Its zOff of 4.8700004f should become C.BaseRadius + 0.57f so that the sockets and the things that use them move together. The instance code also converts phase to degrees with 57.29578f, which should become Mathf.Rad2Deg, and its comment should be updated to match.

A test should build the hub meshes with the current constants and compare the vertex positions with a snapshot taken before the edit, to within a small epsilon. That pins down that nothing visible moves. A second check should change C.BaseRadius in a test setup and confirm that the socket inner and outer faces and the port zOff shift by the same amount, so that the link between them holds from now on.